The mail test script covers listing, reading, protecting and deleting mail and receiving an attachment, but never writes or sends a reply. The reply flow, composing "Re:" to a received mail and posting it to the server, should be exercised end to end so regressions surface.

Today MailListReadProtectDeleteAndAttachment runs example/taps-mail.txt for 1280 frames. It checks that the final scene is Stronghold, that no exception is logged, and that the server saw the getMailList, delete and getLoginReward requests. Nothing touches the send path. I plan to extend the tap script so that, after the attachment step, it opens a received mail, replies, and sends. Adding these taps to the existing script is better than writing a separate script, because the reply needs a mail that is already in the received list, and this run already loads that list.

The extra taps need more frames, so I raise the run length to 1620. The run must still end in Stronghold. The reply screen probably draws an image that the placeholder animation does not yet provide, so 2528 goes into PlaceholderImageIds. The test should fix the exact request: sendUserId=200001, mailType=1, receiveUserNameList=Bob and subject=Re:Hello. That confirms the reply is addressed to the sender and that the subject gets its prefix.